The $ASTEXT summary fails on clinical data where a coded concept, such as an observation name, has a coding with no system. It throws instead of summarising. Such entries should just fail to match a scheme, so the note is still built and includes the observation, e.g. "Pulse rate".

The helper that picks a coding for a scheme calls Coding.Find and compares c.System.OriginalString against the preferred FHIR scheme, then against the raw scheme. If a coding that Find reaches before any match has a null System, that dereference throws a NullReferenceException. A concept built from plain text, like the one FhirUtils.CreateCodeableConcept probably makes, can carry such a coding. I'll use null-conditional access on System, so a coding without a system just fails to match and the fallback still runs. Filtering out null systems first would also work, but it is wordier for the same result.

In the consultation path, resources.First throws InvalidOperationException when there is no Encounter. That makes the explicit "Encounter resource not found" ArgumentException unreachable. FirstOrDefault lets that check fire as intended. The text formatter also needs to handle a null valueString, emitting only the description. A test should add a pulse observation with a Quantity of 0 bpm to the $ASTEXT input. It should assert the notes contain ", Pulse rate. " and that the other summary lines are unchanged.